Across the DMX2 UI and driver code there are leftover redundant casts and single-use temporaries. One example is the explicit Widget cast on frame1 when the rename context menu is wired up. Another is a local that only holds the selected row index before it is returned. The aim is to tidy these so the code reads cleanly, while behaviour stays exactly the same.

In this file the constructor builds a ContextMenuHelper and casts this.frame1 to Widget first. frame1 is a GTK widget already, so the cast adds nothing. I still need to confirm that ContextMenuHelper's constructor takes a Widget and has no overload the cast would be choosing between. The helper is not stored anywhere, and the comment says the frame's handler keeps it reachable. That holds the same way without the cast. Further down, the selection method guards the empty selection with -1. It then reads GetSelectedRows()[0].Indices[0] into a local int sel and returns it on the next line. I can return that expression directly.

I'm making the same kind of cleanup in the sibling files: the effetsListe selection getter, the UNIVLIST page replacement, the portname ToString cast, the ProgressBar Fraction cast, and the uint BorderWidth literals. Nothing there should change behaviour. No new test is needed. The existing behaviour to keep is -1 for an empty selection and the first row's index otherwise.